The date-based filters that build SQL for the current day, week and month still call the date helper on `BeltedorSqlAcsFun`. That helper is now provided by `HdhSqlAcsFun`, and other parts of the admin code already use that name. Every date filter should reference the same helper so the project stays consistent and builds cleanly.

The switch on the period type builds a WHERE clause on `CallalorLrsj`. Case 1 compares the first ten characters of the converted date, case 3 compares the first seven, and case 2 compares the week name plus the current year. Each of these splices in the result of `BeltedorSqlAcsFun.HdhGetDateString(Gh)`. The same helper call is being repointed to `HdhSqlAcsFun` in several sibling files that build similar date filters, including the SQLite `substr(datetime(...))` branches. If this file keeps the old class name, it either fails to compile or stays tied to the old class, depending on whether that class still exists. I'd rather switch the references than keep a forwarding alias, so the rename is consistent everywhere. The clause text itself, the case numbering and the week/year condition stay the same.

This is only a change of owner for the call. The generated SQL should not change as long as `HdhSqlAcsFun.HdhGetDateString` returns the same literal for the same `Gh` as before, and that still needs checking. I also need to search the project for any remaining `BeltedorSqlAcsFun.HdhGetDateString` references. A test should build the WHERE string for cases 1, 2 and 3 and confirm it matches what the old helper produced.